In the Meu Delivery panel's product ranking, an order item that has both a product detail and a product code is counted twice. It appears as a duplicate entry or with inflated quantity. Each sold item should count exactly once, so the ranking and margins reflect real sales.

`ObterDadosProdutosVendidos` builds its data from two branches. The first prices items from PRODUTODETALHE through CODIGOPRODUTODETALHE. The second prices them from PRODUTOS through ITENSPEDIDO.CODIGOPRODUTO and uses 0 as CodigoProdutoDetalhe. The only thing deciding which branch an item lands in is whether its joins succeed. An item with both codes satisfies both joins, so it is counted once in each branch. Because the CodigoProdutoDetalhe values differ, the two rows never merge.

The fix is to make the branches disjoint. I'll add ITENSPEDIDO.CODIGOPRODUTODETALHE IS NULL to the second branch, so that branch only covers items without a detail. I prefer this to deduplicating in C# or wrapping the query in DISTINCT: it states the intended split directly and keeps detail pricing authoritative when both codes exist. Items that have only a detail, or only a product code, still land in one branch each. The comment describing the branches needs updating too.

The test should create a delivered item, then give it a CODIGOPRODUTO taken from its detail. It should assert that exactly one ranking entry has that name, with QuantidadeVendida of 2. That is probably the quantity the helper writes, so the item is not doubled.